When a bullet panel's Name doesn't parse as a page number, sorting the panels in the adaptive viewer hangs. The error message box comes back again and again because the same failing pass keeps repeating. One bad page name should show the error once and then stop the sort, not lock the user in a loop.

The sort is a while loop over count. Each pass reads the page number from each bullet panel's Name with Convert.ToInt32 on the trimmed Name. It finds the extreme entry, moves it with tcMoveItem to position count-1, then decrements count, all inside a try. When a Name fails to parse, the catch shows the "Adaptive Viewer" error box and falls through, so count never drops. The loop then re-runs the same pass on the same bad panel and the user can't get past the dialog.

I plan to break out of the loop in the catch. That ends the sort after a single message and leaves the panels partly sorted, which seems acceptable for malformed data. I considered moving count-- out of the try, but that would keep showing the error box on later passes. Skipping the bad panel would mean restructuring the scan. I also need to update the comments that describe the retry behaviour. A test should give one panel a non-numeric Name and check that the sort returns after exactly one error report.